Product updates and image uploads through RestService misbehave in two ways. A product name containing '&', '+' or '#' does not come back from the service as it was sent. An image upload that the media service rejects, such as one with zero bytes, is still reported as a success. The integration tests should catch both, so that names round-trip exactly and a rejected upload reports failure.

Today the product test in WebServiceTests only pushes a plain stock_quantity and stock_status update through SubmitProductUpdate. The image test only checks uploads that succeed and one made with a wrong JWT password, so neither problem would be noticed. The request builders serialize the JSON and send it as a query-string value. An unencoded '&' or '#' probably cuts the value short, and a '+' probably comes back as a space. I am fixing this by percent-encoding those three characters in BuildRequest and BuildAddProdRequest and leaving '%' alone, so text a caller has already encoded reads the same as before. SubmitAddImage sets Success whenever UploadProductImage returns, even when errorResonseString carries an error. I am making it report Failure unless that string is "Success".

Assertions in the service tests should pin both fixes. For the product, I send a rename to "Salt & Pepper #2 + grinder" and assert the returned name matches exactly, which covers all three characters in one value. I put it after the stock update and before the stock_quantity check, because a rename should leave stock at 0. SubmitProductUpdate probably reaches the service through the same query-string path, but I still need to confirm that. For images, I submit an ImageUploadSource with an empty byte array and a unique filename, then assert CallStatusFlag.Failure. I do this before the JWT password is broken, so the rejection comes from the empty file and not from authentication.